Several test classes each carry their own identical private copy of the `Ok` helper, which awaits a page and asserts that it is not an error page. Some also duplicate menu-following and database-scalar helpers. These should be defined once and shared by every test class, so the copies cannot drift apart.

The `Q4Form23Aoc4Tests` class defines a private static `Ok(Task<Page>)`. It awaits the page, runs `Assert.False(Browser.IsError(p), p.Html)` and returns the page. The same body sits verbatim in `F1MastersTests`, `Q3Mgt10Mgt15Tests`, `T2ExportTests`, `T1XbrlInstanceTests`, `Q1CaroTests`, `S2RemainingTests`, `P5OldEntryTests`, `Q2Mgt8Mr3Tests` and `I1SettingsTests`. Several of those also repeat a `FromMenu` that follows a home-page link, and `S2RemainingTests` has its own Npgsql `Scalar`. The tests already call `Flow.LoggedIn` and `Flow.CompanyAndYear`, so `Flow` is the natural home for `Ok` and the other shared helpers.

With `using static VELDALIX.Tests.Flow;`, call sites keep writing `Ok(...)` unqualified and need no edits. A common base class would be the other option, but it would force inheritance on xunit test classes for no gain.

Some classes keep their own `FromMenu`, for example `T2ExportTests`, `T1XbrlInstanceTests` and `Q1CaroTests`. If `Flow` gains a static `FromMenu`, I still need to check that the class's own member takes precedence over the static import and that the signatures don't collide. Dropping the `Npgsql` import from `S2RemainingTests` also requires `Scalar` to exist in `Flow`.

The existing tests should then compile and pass unchanged, with error pages still reported through their HTML.